The test suite can start a local SQL Server, but nothing stands in for the remote destinations the backup process sends files to: FTP, Azure File shares and S3. The upload steps therefore go untested, and so does the whole run as the service performs it. I want tests that run on Linux against real local servers for each of these targets, including an S3 object dated in the past, so that time-based cleanup can be checked. Any server output must not be able to stall a test run.

Right now the server helpers have one lazily started server, SQL Server, held in `m_Sql`. `Iniciar` starts a program with `UseShellExecute` off and `RedirectStandardOutput` on, kills it when the AppDomain unloads or the process exits, and waits for its port. Nothing ever reads that redirected stdout. With a quiet server this is harmless, but a chatty one such as pyftpdlib, which logs every command, could fill the pipe buffer and block. Stderr is not redirected at all, so its output ends up mixed into the test runner's output.

I am adding three more servers in the same lazy style: pyftpdlib for FTP, started with a fixed login and password and write permission on a fresh folder; a small mono program, AzureFiles.exe from the programs folder, that plays the Azure File share; and moto_server for S3. Each one needs a free port and a scratch folder, and the start-up code would otherwise be repeated three times. So a private `Arrancar` takes the program and an argument template with {0} for the port and {1} for the folder. It gets a port from `PortaLivre` and a folder from `NovaPasta`, calls `Iniciar`, and returns the address and the folder. FTP and Azure expose both values, because the tests check what landed on disk. S3 exposes only the address, since moto keeps its objects in memory. Each `Lazy` means a server starts once per run and only if some test asks for it.

To test age-based handling in S3, I need an object whose date lies in the past. moto stamps objects with the current time, so I run it under libfaketime with LD_PRELOAD. I point FAKETIME_TIMESTAMP_FILE at a temp file, `RelogioS3`, and set FAKETIME_NO_CACHE so that a test can change the offset while the server is running. For this, `Iniciar` gets an optional environment dictionary that it copies into `EnvironmentVariables`. `Arrancar` writes "+0" to that file before starting, so faketime finds a valid offset from the start. The preload path is the x86_64 Debian/Ubuntu location, so the tests probably assume that kind of machine. In `Iniciar` I also redirect stderr and call `BeginOutputReadLine` and `BeginErrorReadLine`, so both pipes are drained and the servers never block on output.

Other code has to change too. The uploaders and copiers get the file name by splitting on backslash only. On Linux a path like /tmp/x/a.txt keeps its full path as the "name", which breaks the FTP URI and the copy targets. The split in ClsUseFTP, clsCopyFiles, the Azure share upload and frmExe should accept both '\' and '/'.

The tests should run ClsProcesso the way the service does and wait for its final OnStop. One test should cover all the local steps plus email. Another should check that FTP upload puts the files in the pyftpdlib folder and that a wrong login is refused. Azure and S3 should be covered the same way, with an S3 object dated back through `RelogioS3`.